The progress-bar fill calculations cast both operands to float, even though casting the numerator is enough to force floating-point division. The redundant casts add noise and make the lines harder to read. Drop them without changing any fill value.

In UIManager, progressBlackList.fillAmount divides (float)(level − startLv) by (float)(endLv − startLv + 1). progressShop.fillAmount divides (float)skinUnLock.Count by (float)skins.Length. In each case the numerator is already a float, so C# promotes the integer denominator to float automatically. The second cast changes nothing. It only makes a reader wonder whether it guards against integer division. I'll keep the numerator cast, because removing it would bring back integer division and truncate every partial fill to 0. I'll drop only the denominator cast.

The AchievementManager progress cases have the same pattern, so I'm cleaning those as well. The comment there that says "each operand is cast" needs updating so it describes casting the count. A test should check that the values are unchanged. With startLv 10, endLv 14 and level 12, the black-list fill should still be 0.4. Partial shop counts should give fractions, not 0.